In the QuickLaunch code, the loops that copy items into the Command and Exclusion string arrays cast the result of ToString() to string. That cast is redundant noise. It should be removed so the copy loops read plainly, with behaviour left exactly as it is.

The loops fill Command[i] from arrayCommandList[i] and Exclusion[i] from arrayExceptions[i]. Each one writes (string)x.ToString(). ToString() already returns string, so the cast is a compile-time no-op. It suggests a type conversion that isn't happening, which misleads a reader. There are three such assignments: one for Command and two for Exclusion. I drop the cast in all three and keep the loop bounds (i < Count) and indexing untouched. The elements are still converted with ToString().

One alternative is to rewrite the loops with ToArray or a typed list. I'm not doing that, because it changes how the arrays get sized and filled, and this is meant to be a pure cleanup. The nearby tidy-ups in the same area are naming and cast cleanups too. Since nothing observable changes, no new test is needed. An existing round-trip of commands and exclusions through the prefs serializer would still be a reasonable check that the array contents are identical.